When I post an article whose title or address label already exists, the admin page shows the duplicate warning as plain text with a literal "\n" in it. It does not match the other admin messages. Each problem should appear as its own readable list entry.

When the article form is checked, `divMessage` gets "此文章已经存在。\\n" or "地址标签已经存在。\\n". In C# that is a literal backslash and n, which only makes sense inside a JavaScript string such as an alert. The message is probably written into the page as HTML now, so the reader sees "\n" as text and both warnings run together. Other admin results in the project are built as `<li><span>…</span>text</li>\n`. For example, the statistics page writes "统计数量成功。" that way.

I will build each duplicate warning the same way, with an `&nbsp;` span where other pages put a link. I will not convert the text where it is output, because the inline `<li>` style is what the rest of the code does. When both caption and label clash, there should be two separate items. I still need to check that whatever prints `divMessage` wraps it in a list container.

A test should post a duplicate caption and a duplicate label. It should assert that each `<li>` message appears in the response and that no literal "\n" text shows.